Every place that gives a bubble sprite its draw order has to cast NGUIDepthConsts values to int first (moving bubbles, the bubble in hand, falling bubbles). This is noisy and easy to get wrong. Depth constants should be usable as plain integers wherever a sprite depth is set, so the call sites read naturally.

Right now NGUIDepthConsts is probably an enum, so every assignment to a sprite's depth needs an explicit (int) cast. In MovingBubble that happens twice: once when the bubble starts moving (MovingBubble) and once when a bubble is created for the hand (BubbleInHand). FallingBubble does the same with FallingBubble. I could keep the enum and add a helper or an extension method. But the values are only ever used as raw depths, so the simpler fix is to turn NGUIDepthConsts into a class of integer constants. Then callers assign the names directly and the casts go away.

The numeric values must stay exactly as they are, or layering changes, for example between the moving bubble and the grid. The separate Z offset of -5 on the moving bubble is untouched. Every other use of NGUIDepthConsts needs a check. Any place that switches on it, compares it as an enum, or stores it in an enum-typed field would stop compiling or need adjusting. A quick check is that sprites still get the same depth integers as before for moving, in-hand and falling bubbles.